The tax-category rule methods in the UBL 2.1 `XmlRules` class have names that make no sense. Their middle parts are unrelated words, such as "DBUpgrade" or "RepxConverter", where the rule's sequence number and the leading word of its Croatian description should be. Because of this, you can't tell which rule is which, and they can't be matched against the rule catalogue or lined up in validation output. Please give the seven rules consistent names: a sequential TC number followed by the full descriptive phrase. Their behaviour should stay exactly as it is.

The seven tax-category rules in `XmlRules` all begin with `TC` and end with a readable Croatian phrase, but the part in between is an unrelated token: `DBUpgrade`, `ElleDorApplications`, `ObraRix`, `FinaCommunicator`, `RepxConverter`, `Validators`, `Zalnotec`. Where those came from is unclear. The result is that the rule number is missing. So is the first word of each description, such as KORISTANJE, NEPOSTOJANJE, PRISUSTVO or NEPRISUSTVO. Without that word, "IDENTIFIKATORA_SUBJEKTA_U_BILO_KOJOJ_PDV_SHEMI" reads the same for two different rules.

The fix is a pure rename. Each method becomes TC followed by a three-digit sequence number, 001 through 007 in file order, followed by the complete phrase. I am leaving every expression body and doc comment untouched. The `InvoiceType` rules keep their nested null-conditional `Any` chains, and the `TaxCategoryType` and `PartyTaxSchemeType` rules keep their one-line predicates. I considered folding the duplicated bodies into shared helpers. The pair checking category K with a zero `Percent` is duplicated, and three rules check that `CompanyID?.Value` is non-null. I decided against it, because keeping one method per catalogue rule is what makes the numbering useful.

While renaming, I notice that some names and bodies don't obviously agree. The rule about exemption from VAT payment tests category K exactly as the reverse-charge rule does. The two NEPRISUSTVO rules return true when a `CompanyID` is present. I will not alter logic under a rename. Those mismatches need a separate check against the specification rather than being silently carried into or fixed by this work.

The edge cases documented in the comments have to survive unchanged. A null `Percent` compares unequal to 0 and passes. An empty-string `CompanyID` is still non-null and passes. The invoice-level rule on non-existent exemptions passes when no line carries category K. Otherwise, it requires a customer `CompanyID` plus one from either the supplier or the tax representative. None of this should move.

The main risk is everything that refers to these methods by name. Because the class is `internal static partial`, other partial files may call them directly. A rule registry, attribute, or reflection-based discovery might match on method names or on the TC prefix. Reports might also print the method name as a rule code. I still need to search the project for each old identifier and for any name-based lookup before relying on the compiler alone. Any string-based references would compile fine and then fail at runtime.

Tests should pin two things. First, each renamed method still exists under its new name, and if discovery is reflective, all seven are still found. Second, behaviour is identical. A line with category K and `Percent` 0 fails the reverse-charge classification rule. A non-K category with 0 fails the mandatory-exemption rule. A null `Percent` on K passes. A `PartyTaxSchemeType` with a null `CompanyID` fails the identifier rules, while an empty string passes. An invoice with a K line but no customer `CompanyID` fails the non-existent-exemption rule.